When the downtime monitor sees a lane's hardware go down or come back up, nothing is saved and nothing is logged. SLA reporting needs each down/up transition written to the downtime records and noted in the SLA log, so that outages can be tracked and audited.

Right now SaveOrUpdate in the hardware downtime service has an empty body. The detection logic decides that a lane's hardware is down or up, whether from lane status messages or from a lane that has gone silent, and then hands the result to this method, which drops it. So no SLAHardwareDowntime row is ever opened or closed. I'll build the parameter dictionary that BL.ExecuteProcedure expects: project, plaza, lane, hardware id, and isDown as "1" or "0". Then I'll call usp_SLAHardwareDowntime_Save. The procedure probably decides whether to insert a new open record or set UpTime on the existing one, which is better than doing that branching in C#.

After the call I log "Lane {laneId} -> {hardwareName} ({hardwardId}) is down/up" through Common.WriteLog with -1, which probably routes to the SLA log. The isInput flag stays unused here. Startup also has to load ServerDbType, Drive and the separator, and start the SLA when the monitor is active. Tests should check that an open row and a closed row appear for a barrier on lane 901, that the log text matches, and that silent lane 902 gets a record for hardware 1.